The on-screen calculator keypad in the table-operation dish screen should keep working now that the keypad reports key presses through one key-type set shared by all POS screens. Today this screen still checks the older per-screen key names, so it no longer builds against the shared keypad. Typing digits, letters or a decimal point, backspacing at the caret and clearing the input should behave as before. Ambiguous references such as Keyboard, SimpleReminder and Api must also resolve to the intended types. This matters because the settle-accounts and dish screens all depend on that keypad.

This screen handles keypad input in two places, and both check the old key names. The first handler, near the txtInput focus logic, treats CalculatorKeyType.Num, Input and Point as insert keys: typed text replaces the selection at the caret, and the caret moves past it. It treats BackSpace as delete-before-caret, with an early exit at index 0, and Empty as txtInput.Clear(). The second handler, for txt_Input, switches on Empty (a no-op) and BackSpace. Other screens use different names for the same keys: Back, Dec, Numeric, Clear, DianKey, DelKey, ClearKey, YesKey and NoKey. The keypad now probably raises one unified key type, so each screen's checks have to be mapped onto it.

The mapping I use keeps the existing behaviour. Num stays Num, Input becomes Letter, Point stays Point, BackSpace becomes Delete, and Empty becomes DeleteAll. I check each mapping against what the branch actually does, not just against the old name. In the second handler the DeleteAll case should still only break, because it did nothing before and I don't want clearing to start happening there. I could add a compatibility layer that accepts the old names as aliases, and the code sort of invites that. But that would keep the inconsistency alive across screens, so I am renaming the references directly.

The same consolidation brings name clashes. Keyboard now appears to be ambiguous with System.Windows.Input.Keyboard, probably because a type with that name exists in one of the imported namespaces. I qualify the call in the focus dispatcher fully. SimpleReminder probably exists under both the PublicForms and WpfPos MessageReminder namespaces, so a file-level alias pins it to the PublicForms one. Api gets an alias inside the namespace pointing at SettleAccounts.Api. I drop the imports of the sunmi, Drawers and WpfControls.Models namespaces, since they probably go unused here or add to the ambiguity. I still need to check that nothing else in this file depended on them.

The edge cases sit in the caret logic, and none of it should change. Delete with no selection at index 0 does nothing. Delete with a selection removes the selection. Insert replaces the selection and leaves the caret after the inserted text. A clear key press must empty txtInput in the first handler and still do nothing in the second. The other settle-accounts and dish screens need the same renames and the same Keyboard qualification. I also want to review every switch or if-chain over the key type, so that no branch silently falls to default.

A test should press each unified key into both inputs. It should check the text and caret after a digit, a letter and a point, both with and without a selection. It should check Delete at position 0, in the middle of the text and over a selection. It should check DeleteAll on each input, confirming it clears txtInput and leaves txt_Input unchanged.